Several menu and variant helpers give wrong answers. Every menu item is reported as a string item, including bitmap, separator and owner-draw ones. Item IDs come back truncated with later fields misread. VT_I4 values print only their type name. The creationTime member collides with Blob and exemptionCodes.

Today `IsString` tests `(GetItemType(index) & MenuItemType.String) == 0`. `String` is 0, so the test always passes and every item counts as a string item. The enum comment already says the fix: a string item is one with none of the Bitmap or Separator bits set. `MenuItemType` has no owner-draw member, so I add `OwnerDraw` at 0x100, matching MFT_OWNERDRAW. Then `IsString` masks Bitmap, Separator and OwnerDraw together, and I update the comment to name all three. Separately, the other enum gives creationTime the value 3. That is the same as `Blob | exemptionCodes`, which probably breaks any bit test, so I move it to 4.

In the menu item info struct, `ID` is an Int16 while the native wID is 32 bits. That shifts every field after it, so `ID` and `GetItemID` become Int32. I still need to check what `GetItemID` callers do with the wider type. In the variant `ToString`, VT_I4 should share the Int case. Tests should check each menu item type with `IsString`, an ID above the 16-bit range, and that creationTime is 4.